The pressure persistence code still points at the old Meadworks Crucible namespace and gates itself on the retired ModifierSet module. Since the suite now lives under Cyribex and the module set has been renamed, pressure storage should follow the Pressure module and build against the current suite.

NativePressurePersistence aliases CruciblePlugin and SessionSnapshot to types under ZalraRia.Meadworks.Crucible. Its Authority property requires StorageAuthority, Plugin.NativeRulesReady, and WildbloodModules.Active(WildbloodModule.ModifierSet). The suite namespace has moved to ZalraRia.Cyribex.Crucible, and the module enum now uses names like Pressure, Traits, Bosses, Stars and AI. So this file probably no longer compiles. Even if the old name still existed, persistence would be gated on a different switch than the runtime that ticks pressure. NativeEngineLifecycle decides wantPressure from the Pressure module, so storage should use the same one.

The fix is to repoint both aliases and gate Authority on WildbloodModule.Pressure. I keep the aliases instead of rewriting each use site, so the rest of the file stays unchanged. The other call sites across the project change the same way. A test should pin down that Authority becomes false when Pressure is off and true only when StorageAuthority and NativeRulesReady also hold.